Several test suites each repeat the same steps to begin a fresh game and reach the map screen. The start-up test also needs a clean save and store without immediately booting the game, so it can watch the loading countdown. Both should be reusable from the test host.

Today GameHost.NewGame deletes the save file if it exists, resets InAppPurchase, and then calls Start. The map tests carry a private StartMap that calls NewGame, taps START at 352,160, runs until MapScene is current and runs one frame. The shop and battle helpers copy the first three of those steps. The start test wants an empty save and a store with no ticket, but then drives AppMain's initialise and render calls itself to record the "NOW LOADING" labels. NewGame always calls Start, so that test cannot use it.

I'll split NewGame into a ClearSave part, which deletes the file and resets the store, followed by Start. NewGame keeps its current behaviour. A NewGameOnMap helper then holds the map walk-through, including the trailing Frame. The map, shop and battle helpers switch to it. The shop and battle helpers gain that extra frame, which is probably harmless. The existing map tests should still pass unchanged.